Wall-join checks in several places add a slack value called `asz` to the wall half-widths or thicknesses. The name says nothing about what it means, and it is unclear whether all the checks share one value. The facade-connection tolerance should be clearly named and read consistently wherever walls are tested for connection.

In the endpoint-join check, after `TryGetWallEndpoints` returns both walls' ends, the allowed gap is `asz` plus `GetWallHalfWidth` of each wall. A similar check elsewhere builds its tolerance as `asz` plus both full thicknesses from `WallThicknessFeet` before calling `SegmentsWithinDistance2D`. The value is the same in both checks, but its name gives no hint that it is a connection tolerance. It also gives no hint that it is in feet, which is the unit Revit uses for lengths. That makes the comments, such as "a gap of asz + 100 + 100 mm", hard to trust.

I will replace `asz` with a descriptive name, `FacadeConnectTolFt`, in both checks and reword the comments to match. I will not fold the widths into the constant. The half-width case and the full-thickness case differ on purpose, and the constant should hold only the shared slack. Where `FacadeConnectTolFt` is defined, and whether other uses of `asz` remain, still needs a look. A test should fix one join result: two 200 mm walls whose ends are just within the slack plus both half-widths should join, and ends just beyond it should not. This shows the tolerance is unchanged.